Tidy up a few redundant casts in the game's startup and debug code. The life refill-time calculation casts a value to float just before multiplying it by a float, and the debug "ADD GEM" and "ADD GOLD" buttons cast values that are already ints to int. This clutter hides what the code does. Behaviour must stay the same, including the refill-time result.

At startup, `defaultLifeRefreshTimeSecs` is set to `defaultLifeRefreshTimeSecsStorage` minus a truncated percentage of it. The percentage comes from `PowerUpLifeTimerDecrease() / 100f`, which is already a float. So the explicit `(float)` on the storage value changes nothing: C# promotes the int operand to float for the multiplication anyway. The outer `(int)` cast is still needed, because it truncates the float product before the subtraction. For the comment's example of 1800 secs with a 10 percent decrease, that product is 180, giving 1620. I keep that cast and the truncation exactly as they are. Only the inner cast goes, so the arithmetic and the rounding toward zero don't change.

In the debug GUI, `addGem` and `addGold` are filled by `int.TryParse(..., out ...)`, so they must already be ints. That makes the `(int)` casts before `SaveData.SaveGem` and `SaveData.SaveGold` no-ops, and I drop them. Nothing else needs to change, since the call signatures and the values passed stay the same. I'm not trying to fix the existing comment note about `SaveData.Load` possibly restoring an unreduced value. A check worth keeping, or adding, is that a known storage value and decrease percentage give the same refill time as before. One fractional case should be included to confirm truncation.